The shared trading clock drifts behind real time. After its first network fetch, it advances by a fixed second for each sleep of the loop, and loop overhead keeps adding up. Trading logic that relies on this clock needs it to stay accurate over long runs.

Right now Run fetches the network time once into CurentTime. After that, each pass of the loop adds exactly one second and then calls Thread.Sleep(1000). Sleep only guarantees at least the requested delay, and the loop body costs time too, so every tick loses a little. Over hours the clock falls noticeably behind. Sleeping slightly less than a second would only trade one error for another. Instead I keep the fetched value as a fixed seed and start a Stopwatch at that moment. Each tick then sets CurentTime to the seed plus the stopwatch's elapsed time, so errors no longer accumulate. The value is only refreshed once per sleep, so it can still be up to about a second stale between updates.

Two limits stay in place. A failed fetch returns DateTime.Now, which is not MinValue, so the loop never retries. The stopwatch and the seed are plain fields updated on the loop thread, and readers on other threads probably deserve a look. A test should run for many iterations and check that CurentTime minus the seed tracks the real elapsed time instead of the iteration count.